The two bitmap row writers keep their per-row padding count in a variable called `paddingPixels`, but it holds a number of bytes. The nearby comments already talk about padding bytes. The misleading name invites someone to scale it by bits per pixel later, which would break the output. Please give it a name that says what it counts, without changing the bitmaps that are produced.

Both writers work out the padding the same way: `width / packPerByte % 4`, then, if that is non-zero, four minus it. For each row, bottom to top, they write the pixel bytes and then that many zero bytes through `writer.Write(new byte[...])`. The value is a byte count used straight as an array length. The comments say so too: "width 16 gives 0 padding bytes", and "Row bytes are width / 8… padded with 2 more to reach 4". Only the name `paddingPixels` disagrees. I'll rename it to `paddingBytes` in both blocks. I won't pull the calculation into a shared helper, because this is naming only, like the other clarity renames going in alongside it (`horables`, `comp2`, `text` and so on).

Each block declares its own local, so the rename stays inside that block: the declaration, the adjustment to four minus the remainder, the `> 0` guard, and the `new byte[...]` write. The formula, the bottom-up loop and the pixel packing all stay as they are, so the output should match byte for byte. A test should pin that down. For a few widths, including 16, it should check the row stride and the exact bytes of each generated bitmap, in both the one-byte-per-index path and the packed path. It should confirm every row ends on a multiple of four bytes, with zero-filled padding.